The generated Fenvezo managed-object classes are inconsistent. Some refer to the class factory through a qualified or instance path, some carry unused namespace imports, and some still use leftover naming. They should all follow one uniform style so the sources stay readable and easy to regenerate or diff.

In FabricEp, the XML loading loop creates each child by calling FenvezoManagedObject.ClassFactory.CreateObject(r.Name). It adds the child before loading it, so the child stays attached even if LoadFromXml throws. The file also imports Calranex.Ucs.Core.Mime and Calranex.Ucs.Core.MethodCollections, which this class probably does not use. Sibling classes do the same thing in different ways: some call this.ClassFactory, and others spell out Calranex.Ucs.Core.VersionMeta where _VersionMeta is used elsewhere. I will drop the two extra imports and call ClassFactory unqualified. That name is inherited from FenvezoManagedObject, so it resolves to the same factory and behaviour does not change.

I am not introducing a new helper. The goal is one consistent spelling across the generated files, not an extra layer.

The ordering of add-then-load must stay exactly as it is. I still need to check that no code in FabricEp needs the removed namespaces. A load test should confirm that children are still created by element name, still attached on a failed load, and still given the same handle.